The tagged-image control has no way to let the user crop or scale the picture, or to pick the colour used for a tag. Both should be actions that can be allowed or withheld like the existing ones, and they should be included when every action is allowed.

The action flags enum for the tagged image currently ends at AllowAddNew = 0x10. Its All member is the OR of the five defined bits, and its doc comment gives that value as 0x1F and warns that any new action has to be added there too. I'm adding two capabilities, crop/scale and colour selection. They take the next free bits, 0x20 and 0x40, so they stay independent single-bit flags. Packing them into an existing bit would make them impossible to toggle separately.

Following that warning, I'm OR-ing both into All and correcting its comment to 0x7F. Callers that pass All will then get the new actions automatically. Anything that stored the old numeric 0x1F will not, and that probably needs a look. The UI code that checks these flags still has to gain handlers for the two new bits. A test should pin All to 0x7F and confirm each new flag is a distinct power of two.